When several connections' scheduled data clears come due together, the timer runs each one on its own thread. All of them go through the same shared log-info and file-info DAL objects, and concurrent clears can clash and throw. Concurrent timeout deletes of records and logs should complete without errors, so that one connection's cleanup never breaks another's.

In the log-info and file-info DAL classes, `conn` and `cmd` are instance fields. `DelLogInfoForTimeOut` and `DelFtpFileInfoForTimeOut` assign both of them, then bind parameters and call `ExecuteNonQuery`. Each DAL is reached through a single `Instance`, so two threads clearing at the same moment overwrite each other's command between creating it and adding `@cid`/`@dt`. That can duplicate parameters, point the delete at the wrong connection, or throw. Some methods, like `DeleteFileInfo` and the log delete inside the try block, already fetch `conn` into a local, but they still assign the shared `cmd` field. I'll make the connection and command locals everywhere and drop the two fields. That is simpler than adding locks, and each call already fetches its own connection from `SqliteConnectPool`. The log class's `dr` field probably has the same problem and still needs a look, but the clear path doesn't use it.

For the test, I'll clear the database and start four threads. Each one loops 50 times over both timeout deletes with its own cid and `DateTime.Now`. I'll record any exception in a shared variable, join all the threads, and assert that no failure was recorded.